After the protocol definitions were regenerated, the PvP list type enum no longer has the short member names Top, Rank and Friend. Its members now carry the full protocol constant names, and the `Define` types are reached through a static import. The serializer's PvP list type write and read paths still use the old names, so the project no longer builds. These paths must use the current enum members while keeping the exact wire values 1, 2 and 3, so that requests and responses stay compatible with the server.

The serializer handles `noblesse.Define.PvpListType` in two places, and each has a write side and a read side. On write, it emits a varint field header for field 1 and then switches on the enum. Top is written as 1, Rank as 2 and Friend as 3, and anything else goes to the default branch. On read, it maps the integers 1, 2 and 3 back to the same three members. Any other value raises `reader.ThrowEnumException` with the enum's type. The enum is now regenerated with the protocol-style names `PVP_LIST_TYPE_TOTAL_RANK`, `PVP_LIST_TYPE_FRIEND_RANK` and `PVP_LIST_TYPE_DEFENSE_LIST`, so none of the old member references compile.

The wire number is the contract with the server, not the C# name. I therefore map by number: 1 is TOTAL_RANK, 2 is FRIEND_RANK and 3 is DEFENSE_LIST. I am not matching by how similar the old names sound. Under the old names, "Rank" sat at 2 and "Friend" at 3, which does not line up with the new meanings. I take the new protocol names as the authoritative meaning of each number. I could add a compatibility alias, or switch on the integer cast of the enum instead of named cases. Either would hide a mismatch if the enum's numeric values ever drift from the protocol. Explicit named cases keep the mapping visible and leave the default and throw branches in place for unknown values. The fully qualified `noblesse.Define.PvpListType` form still resolves even though other files switch to `using static noblesse.Define`, so I leave the qualification alone.

The same switch pair appears twice in this file, giving two write and two read sites. All of them need the same substitution, or one path will still fail to build. Elsewhere, any caller that passed `PvpListType.Top`, `.Rank` or `.Friend` also needs updating. That is most likely PvP list UI code or request code, and those spots still need a look. I should check each caller against the new meaning of its number rather than renaming it mechanically. For example, code that asked for "Friend" was sending 3, which is now the defense list. The newly generated serializer may also cover this enum, and I should confirm the two do not conflict.

A test should round-trip each of the three members through both serializer paths. It should check that the bytes carry the values 1, 2 and 3 under field 1. It should also read back a 4 or a 0 and confirm that the enum exception is still raised.